The user-management tab in the organisation manager opens the role-management view instead of a proper user-management view. Administrators picking an organisation there get roles, not the organisation's users. The tab should show and manage that organisation's users, the way its name says.

When the user-manager tab is selected and has no view yet, the code creates a frmUserRoleManagerView, stores it in the tab's Tag, and InitUserManagerView casts the view to that type before calling InitView with the current organisation. So the tab labelled for users is wired to the role view. Organisation roles now get their own view, frmOrganRoleView, with roles added through frmRoleSelectList. That lets this tab be pointed at frmUserManagerView, built from OrganManagerPlatform and OrganManagerPlatform.AppDefineManager.

The constructor and the cast in InitUserManagerView have to change together. If only the constructor changes, the cast throws InvalidCastException the first time the tab is opened. Since the view is cached in the Tag, reopening the tab reuses the same instance and only calls InitView again. I still need to confirm that frmUserManagerView exposes InitView(COrganDefine) and copes with a null organisation. A test should check that selecting the tab yields a frmUserManagerView and that switching organisations re-initialises it.